On Hard difficulty past level 10, the constrained level can still land at 4 or 5 even though Hard is meant to keep it at 6 or higher. Hard should never tune below 6 there, so it stays harder than Normal at the same stage.

In ConstrainedLevel, the real level wraps onto 1..10, and past level 10 Normal and Hard then raise a floor by stage. The Hard branch replaces cLevel with 6 only when cLevel is below 4. So a wrapped value of 4 or 5 passes through unchanged, while 1 to 3 jumps to 6. That is inconsistent: lower raw values end up harder than 4 and 5. The doc comment repeats the same "below 4" wording, so the threshold and the floor clearly disagree.

The fix is to make the comparison match the floor: anything below 6 becomes 6. I'll update the summary comment to say the same. Probably no other branch needs to change, but the "exit here at least level 7" break just above deserves a look to confirm it doesn't already cover these cases. A test should pin Hard past level 10 with wrapped values 4 and 5 mapping to 6, values 6 and above left alone, and Easy and Normal unchanged.